A site admin can currently run admin actions on other sites. For example, a "01" admin of one site can wipe another site's chat list. Manager levels and admin-name lists should count only on the user's own site. The super admin ("00") should keep working on every site. Also, when a permission message is shown, nothing else from the page should follow it, even if a page catches the end of the request and carries on.

Right now `HasLevel` grants access if `userVo.managerlvl` is among the `|`-separated levels, or if the userid appears in `adminusername`. The level check beside it passes whenever the numeric level compares ordinally at or below the required one. Neither path looks at `userVo.siteid` against the page's `siteid`, so an admin from another site passes. I'll put one site check in front of both paths. It allows "00" everywhere and every other level only when `userVo.siteid` matches `siteid`. Putting it inside `HasLevel` covers the adminusername route too. Patching individual admin pages would miss others. The existing super-admin test for deleting chat on any site must still pass.

The second concern is `ShowTipInfo`. It clears the response, writes the tip and calls `Response.End`. If a page wraps its work in a try/catch that swallows the end of the request, execution continues. The page markup then renders after the tip, or a second tip is written. I'll track whether a tip was already written. A second call just ends the request, and `Render` skips the base rendering once a tip is out. A test should create a "01" user on a different site, call the chat wipe action as that user, and check two things: the refusal text "您没有权限进行此操作！" comes back, and this site's chat line still exists.